The view open-mode enumeration only covers a few cases, such as clicks and reopening by the application. Callers can't say how a view is being opened. The cases are: restored at startup in place of the current view, opened from a main-window command, opened with a process's results, opened after a save, opened from the project view, opened in place of the file's other views, opened first or refreshed, or set up outside a view host. Views need this to decide what to do on opening.

DblViewOpenMode already has SingleClick, DoubleClick and Application, along with whatever comes before them. Application is what DblViewHost passes when it reopens a view itself after a project change. Everything else has to squeeze into those few modes, so a view can't tell the cases apart. It can't know whether to ask at once for what it handles, ask again on a refresh, or replace the other views of its file. I'm adding one member per case, each with a short comment giving its meaning. I'm also adding two aliases, VrcClicked and VrcDblClicked, which have the same values as SingleClick and DoubleClick, so click-driven code can use those names without a new value to handle.

The new members take implicit values after Application. I still need to check that no earlier member has an explicit value that one of them would collide with. The aliases share values with existing members, so in a Select Case that lists both names only the first of the two is ever reached, and ToString on those values may return either name. Any code that stores or logs the mode by name needs a look. The name NewPersit is unclear, but it is what callers will type, so I keep it as it is. A test should check that each new member's value is distinct, and that the two aliases compare equal to SingleClick and DoubleClick.